When a guild officer changes a member's role and a confirmation dialog appears, the role is applied to whichever row is selected when "confirm" is pressed. If the selection changed or the member list refreshed while the dialog was open, the wrong member can get promoted or demoted. Confirming should always apply the role to the member the dialog was opened for, or do nothing if that member is gone.

Right now the confirm callbacks for the confirmation-gated role changes (the branch with text 308 as cancel, and the funcId == 0 branch) call SetFunc(actionIdx, funcId). actionIdx is a field, and the doc comment admits it is read again when the dialog completes. So it reflects the current selection, not the one at open time. Any other row action, or a list refresh that reorders or drops entries in listMembers, moves the role change onto another person. The non-confirmed path calls SetFunc right away, so it has no window for this and can stay as is.

The closures already have `member` captured. Using its index directly would still break after a reorder, so I resolve it against the current list by UserId in a small helper and call SetFunc with that index. If the member is not in the list anymore, I skip the change and do nothing. I am not changing SetFunc, because other callers still pass an index. Then I update the actionIdx comment so it no longer says the field is read on confirmation. A test should open the dialog for one member, change actionIdx or reorder listMembers, then confirm. It should check that the original member's UserId gets the role and that a removed member causes no call.